The search library still targets the old Lucene.Net 3.0 API: IndexWriter with MaxFieldLength, IndexSearcher opened straight on a directory, TermDocs, term frequency vectors, Optimize and AddIndexesNoOptimize. We want the base index class to run on Lucene.Net 4.8 so it builds against the current package, alongside the autocomplete and spell checker indexes that move too. Behaviour must stay the same. Adding or updating content, reading every live document, clearing, optimising, merging directories, relevance-ranked search with real scores, counting hits (wildcard terms, phrases, exact terms) and highlighting should all work as they do now.

Today the class writes with new IndexWriter(directory, analyzer, IndexWriter.MaxFieldLength.UNLIMITED) and calls SetRAMBufferSizeMB. It reads through IndexSearcher(directory, true) and IndexReader.Open(directory, true), lists documents by walking reader.TermDocs(), and calls Close on analyzers. In 4.8 none of that exists. Writers take an IndexWriterConfig, readers come from DirectoryReader.Open, and a searcher wraps a reader rather than owning one. Every writer site therefore gets new IndexWriterConfig(LuceneVersion.LUCENE_48, analyzer), with the RAM buffer set through writer.Config.RAMBufferSizeMB. Optimize becomes ForceMerge(1), AddIndexesNoOptimize becomes AddIndexes, and Analyzer.Close becomes Dispose. The comment about calling Optimize after a merge is now stale and probably wants a look.

To read everything I can no longer rely on an unpositioned TermDocs to enumerate all non-deleted documents. I loop doc from 0 to below reader.MaxDoc and skip deleted ones using MultiFields.GetLiveDocs. That returns null when nothing is deleted, so the null check comes first. The searcher now depends on the reader, so I drop its using block and scope only the reader. The explicit searcher.Dispose in search goes away, along with the duplicate analyzer.Close.

Scoring used to be turned on with SetDefaultFieldSortScoring(true, false). In 4.8 that moves into the Search overload that takes doDocScores and doMaxScore. I pass true, false with Sort.RELEVANCE so hits still carry scores for the results.

Hit counting needs the most care. GetTermFreqVector with a mapper is gone. I fetch GetTermVector(doc, searchField), which is null when the field stores no vectors, and walk its enumerator. Each term goes to wildCardMapper.Map with the term text and TotalTermFreq, passing null for offsets and positions. A field without vectors still yields no terms. Span queries are now evaluated per leaf. I loop reader.Leaves, get spans with the leaf's live docs and a fresh term-context dictionary, and compare spans.Doc + leaf.DocBase against the top-level doc id. If I left out DocBase, multi-segment indexes would miscount. For the exact-term path I get a DocsEnum from MultiFields.GetTermDocsEnum, which returns null if the term or field is absent. Because Advance returns the next doc at or after the target, I require Advance(doc) == doc. The old SkipTo(doc) only checked that some doc existed. The old finally-dispose of TermDocs disappears because the enum is not disposable; I keep the bare block for scoping. Highlighting changes TokenStream to GetTokenStream.

Elsewhere, the autocomplete index's version field switches to LuceneVersion, and its writer moves to OpenMode.CREATE with a LogByteSizeMergePolicy at merge factor 300. The spell checker index is written against 4.8 as well. Other Close and Optimize call sites across the project probably need a look.

Tests should build a small index and then pin down the same results as before. Document listing should return every page once, and again after an update deletes and re-adds a record, which exercises live docs. Search results should carry non-zero relevance scores. Hit counts should be right for exact terms, wildcard terms and phrases. Another test should force several segments, either by merging directories or with a small RAM buffer, and check that span hits still land on the right document. Clear, optimise and merge should leave a valid index.